The path planner cannot keep up with a moving boundary. Once its mesh is built, its node positions are fixed, so after boundary nodes move, the metric it reads and the paths it measures still follow the old geometry. Callers need a public way to hand it new positions for a chosen set of nodes. Node numbers outside its point table must be ignored, and the point index must stay consistent afterwards. Separately, path measurement should record where a straight segment actually leaves each element it crosses, not only sampled points.

Today the planner copies the point table, the element table, the fallback and the direct-length flag once in its constructor. After that it only reads them, for lookups like FindIndex and TryLocate and for sampling in TrySamplePath. Nothing lets a caller change coordinates afterwards, so a moved boundary leaves the planner working on stale node positions. The constructor reads the point table from the index through its `P` member. I probably need to match the form the index now exposes, so I'll check the index type before relying on it.

For updating positions, I'll add a public method that takes a dense2D of positions (one column per node) and a dense1D list of node numbers. It writes each listed node's column into the planner's point table. The method name speaks of velocity but what it stores are positions; the reason for that name is unclear. I copy only the rows both tables have, the smaller of the two row counts. I skip any node whose number is not below the column count of both the point table and the positions. The node numbers are stored as T1, so each one needs converting to uint before it can be compared. The loop runs between `BeginEdit` and `EndEdit` on the element index, so the index can rebuild around the moved points instead of being left half-updated. Rebuilding the whole planner would also work, but it would throw away the colour filter and the other state the base class holds.

For measurement, the index walk (`find_element_containing_if`, through TryLocatePoint) only answers which element holds a point. It says nothing about where the segment crosses element faces. So I'll walk the segment myself. In each tetrahedron I compute, for each face, six times the signed volume of that face with the start and with the end. That is the determinant of two face edges and the vector from the first face node to the point, positive on the element's own side. Along the segment this value changes linearly. When the end value is below the start value, the face is crossed at t equal to atStart / (atStart − atEnd). The exit is the smallest such t that is not below the t at which the segment entered. If there is no such face, or t is above 1, the walk gives up.

The walk stops with true as soon as the current element contains the end, or when the last entry of pathLengths passes the limit. It stops with false when the neighbour across the exit face is uint.MaxValue (the mesh boundary), when that neighbour is not coloured, or when TryLocatePoint cannot place the crossing point. Otherwise it appends the crossing point and its interpolated metric. The loop runs at most one step more than there are elements. Since every step moves forward along the segment, running past that bound means the walk is circling. This is also the only guard against revisiting an element, because the walk keeps no record of visited ones.

Edge cases I need to watch: a segment that lies in a face plane gives equal values at start and end, so that face is never chosen as the exit. A segment that starts exactly on a face gives t = 0, which the entered bound still admits. Node numbers past either table are silently dropped.

Tests should cover these points. Moving a node changes which element TryLocate reports for a nearby point. Out-of-range node numbers leave the point table untouched. A segment through two tetrahedra appends exactly one crossing point, on their shared face. Exiting through the boundary, or into an uncoloured element, returns false. A small limit ends the walk early with true.